The Umeng analytics bridge stores its Java class handle in a field named mumengAppJavaClass. That name is badly cased and does not match the Java class it wraps. It should be named after the bridged class, consistent with the other Android bridge wrappers, so readers can tell at a glance what it holds.

UmengStatisticalAnalysisAndroid keeps a private AndroidJavaClass field called mumengAppJavaClass. It assigns that field from com.octopus.android.umeng.UmengStatisticalAnalysis and then calls the static "init" with the GameObject's name. A failure there is logged, and game start-up carries on. The lowercase "umeng" and the "App" part do not match the class being wrapped. The sibling bridges are getting the same treatment in this pass: DaoYouDao ads and push, and the core OctopusActivity wrapper. So I'm naming this field after its Java class, in the same style: mUmengStatisticalAnalysisJavaClass.

The field is private, so only its uses inside this class need updating: the assignment and the init call, plus any other references in the file that I still need to check. Behaviour stays the same. The Java class string, the "init" method name and the argument are all unchanged. No test is really needed beyond confirming the class compiles.